Several helpers in the Module1 interop layer have names that mislead readers. LargerULongRef actually returns the smaller of two values, and a comment has to warn about it. The point-monitor delegate handle is typed EditorHandle while the real editor handle is EditorHandle2. The handle allocate and free helpers have vague names such as AllocateOpaqueHandle and FreeOpaqueHandleNo. The placement-new overloads carry an unclear "Cu" suffix. I want every name to say what the helper does and what its handle holds, with no change in behaviour, so that callers stop mixing up editor and point-monitor handles.

All of these helpers are small and behave correctly. The naming is the only problem. LargerULongRef reads both values as long and compares them as ulong. It returns _Left when *_Right is at least *_Left, so it yields the smaller value, and the left pointer on a tie. Its comment opens with "Despite the name", which shows the name is known to be wrong. The placement-new overloads for the dh, cu and fl tags just return _Where. The "Cu" suffix adds nothing, because the tag parameter already tells the overloads apart. So PlaceNew is enough, and the overloads elsewhere in the partial class can take the same name.

The handle types are the real trap. Three pairs of helpers all store a GCHandle in the first 8 bytes of an 8-byte struct. First, AllocateOpaqueHandle and FreeOpaqueHandle take EditorHandle*. Judging by GetPointMonitorDelegate, GetPointMonitorTarget and SetPointMonitorDelegate, that storage carries a PointMonitorEventHandler. Second, AllocateOpaqueHandleNo and FreeOpaqueHandleNo take PointFilterHandle*. Third, AllocateEditorHandle, FreeEditorHandle and SetEditorHandle take EditorHandle2*, which holds the Editor. So the type called EditorHandle is not the editor handle. I plan to introduce PointMonitorHandle for the monitor storage and let EditorHandle mean the editor storage, dropping EditorHandle2.

I could instead rename only the functions and leave the struct names alone. That would keep the most confusing part, a type named for the editor that holds a delegate. Since the struct types are distinct, giving each its true name also lets the compiler reject a monitor handle passed where an editor handle is expected. That is worth more than the extra edits.

Order matters. EditorHandle changes meaning, so a careless search-and-replace could turn a point-monitor site into the editor type, and it would still compile if it stays consistent. I will first move every current EditorHandle use to PointMonitorHandle. That covers the opaque alloc and free pair and the three PointMonitor get and set helpers. Only then will I rename EditorHandle2 to EditorHandle across SetEditorHandle, FreeEditorHandle, AllocateEditorHandle, GetEditorFromHandle and GetEditorFromPointer. The struct declarations need the same swap, and both new structs keep LayoutKind.Sequential with Size = 8. The pairs also get matching names: AllocatePointMonitorHandle and FreePointMonitorHandle, and AllocatePointFilterHandle and FreePointFilterHandle.

Callers in other files must follow. These include every PlaceNewCu caller, the sibling overloads in other partial files that get the same rename, and the placement-delete counterparts. I still need to search the whole project for LargerULongRef, the OpaqueHandle names and EditorHandle2. This matters most for any code that still writes EditorHandle but means the monitor handle. A few nearby names in other files are also unclear and I will tidy them in the same pass. SetObjectIdValue's parameter becomes value. The cqz field becomes m_pModuleObject. DisposeModuleHandle will take GccoremgdModule* directly, because it casts to that type anyway.

Nothing should behave differently, so tests should pin down the behaviour as it is now. SmallerULongRef should return the pointer to the smaller value and _Left on a tie. Because the comparison is unsigned, a negative long counts as larger than a positive one, and a test should capture that too. For each handle kind, allocating and then setting and reading back should round-trip the same Editor or delegate, and freeing afterwards should work. PlaceNew should return its _Where argument for each tag type. Beyond that, a clean build with no leftover references to the old names is the main check.